The buy-weapon button stays disabled when the player's gold exactly equals the weapon's cost, so a player holding precisely enough gold cannot buy. Having exactly the price should be enough to make the purchase; only having less should block it.

Right now the check that enables BuyWeaponButton computes isGoldEnough as playerGold strictly greater than cost. A comment next to it even says an exact match can't buy, but that isn't what players expect from a price. The button's interactable state is isSlotAvailable && isGoldEnough, where isSlotAvailable comes from levelGenerator.FindEmptySlot() not returning -1. So the fix is to make the comparison inclusive and drop the now-wrong comment. I won't touch the slot check or add another way to special-case the equal amount.

The actual purchase path that deducts gold probably has its own affordability check, and that still needs a look so it agrees with the button and doesn't refuse or go negative at the boundary. I'm also adding the mobi.garnodor.util using alongside. A test should pin the three cases: gold one below cost keeps the button disabled, gold equal to cost enables it when a slot is free, and a full level disables it regardless of gold.